The two static colour arrays in BattleUtil that list which line colours can pass over each side's colour have opaque names (p_1, p_2). Readers can't tell which belongs to blue or red without reading GetPassableColors. Give them names that say what they hold, with no change in behaviour.

Right now BattleUtil keeps two private static arrays, p_1 holding blue and white and p_2 holding red and white, and GetPassableColors returns p_1 for blue, p_2 for red, and throws for anything else. The Chinese comment explains that lines of different colours can pass over white lines. The names themselves carry no meaning, so the mapping only becomes clear by cross-reading the method. I'm renaming them to BLUE_PASSABLE_COLORS and RED_PASSABLE_COLORS. I'm keeping the arrays and the if/else instead of switching to a dictionary or building new arrays per call. That keeps behaviour and allocation exactly as they are.

Both fields are private, so the only references to update are the two returns inside GetPassableColors. The contents, order and exception path stay the same. A test should check that blue yields {blue, white}, red yields {red, white}, and any other colour still throws.